A conversation's display text glues the subtype onto the last recipient name with no separator, so users see things like "Topic - Ann, BobConference". It should read "Topic - Ann, Bob - Conference". Separately, firing the Activated, ParamsChanged and ParticipantsChanged events can fail if a handler unsubscribes between the null check and the call.

The property that builds the title joins the optional subject (with its own " - " suffix), the recipient list (or "No Recipients"), and Subtype.ToString(), but it puts nothing between the recipients and the subtype. The comment in that code even records the run-together output. I'll put " - " before the subtype so it matches the style used after the subject. This changes visible text, so any tests or UI code that compare against the old form probably need updating. A test should check both the form with a subject and the form without one, including the "No Recipients" case, for example "No Recipients - Conference".

The three Fire*Event methods read the event field twice: once to compare it with null and once to call it. If another thread removes the last handler between those two reads, the call hits a null delegate. Copying the field into a local once and then checking and calling that copy closes the gap. I'll use the same explicit pattern in all three methods instead of switching to the ?. syntax, so the style stays consistent with the rest of the code. Callers and arguments stay the same.